Objects moving along a path do not land on their path points. Within a step, each frame covers a fraction of the whole step distance while that fraction grows as the step's time runs out, so the object overshoots, worse at higher frame rates. A two-point path whose second point has no loop flag also stops in every movement type, so Loop and PingPong never repeat. Steps should end exactly on their points, Once should stop on the last point, and Loop and PingPong should keep going on two-point paths.

Each frame, movementSpeed works out to deltaTime*Speed*TimeMultiplier/remainingStepDuration, and the new position adds _diff times destinationDistance times that value. But destinationDistance stays at the value set when the step was prepared. As remainingStepDuration shrinks, the object keeps taking bigger bites of the full distance and goes past the point. It does still pass through the target, which is all the existing test checks. I'll keep the same fraction but apply it to the distance still to go. I'll clamp it with Mathf.Clamp01 so a frame longer than the remaining time cannot go further than the point. Then I'll take the distance covered off destinationDistance, so the step finishes on its point when its time is up. The Speed mode duration then also comes from the distance still to go, so its comment needs rewording. I won't just snap to the point at the end. That would hide the growing per-frame error rather than fix it.

Separately, the end-of-path branch returns early with Moving=false whenever there are exactly two elements and the second has Loop false. That overrides the Movement switch, so Loop and PingPong stop too. I'll drop the special case and let the switch decide. The test should check that each step ends near its element instead of merely passing through it. It should also run Once at 1/60 s frames and check it stops at start plus (4,4,0) with Moving false. On a two-point path with the second point in Speed mode, Once should stop on that point, Loop should start again, and PingPong should come back.